The rocket-on-a-rope projectile no longer builds: its null-type field creation and its fire burst on death call the Field constructor and ParticleCreator.Burst with arguments that no longer match their signatures. It needs to compile again and behave as before.

On spawn, this projectile adds a null-type Field to ClientManager.ActiveFields. The field is bound to the projectile for its Lifetime and credited to OwnerUID and AbilityID. The constructor call ends at the projectile reference, but Field probably now expects more parameters, so the call no longer resolves. I'll pass the trailing arguments explicitly as null, null, null, Color.White and an empty string. That gives a field with no extra data, a neutral tint and no name, which fits a field that only exists for attribution. I still need to confirm that the Field constructor accepts nulls in those slots without dereferencing them.

In OnDeathMedia, Burst takes BlendType.Alpha as its blend argument, and that no longer matches what the method expects. Passing 0 as that argument is the smallest fix. I need to check that 0 means the alpha blend the call used before, so the fire burst looks the same. A quick test should show that the rocket spawns its field and plays the same burst and hit sound on impact.